The test of localized exception messages only checks that the expected text appears somewhere inside the message. Stray prefixes, suffixes or extra wording therefore still pass. The test should compare the whole message exactly. It should also cover the minimum-not-met, value-must-not-be-null and type-cannot-be-null exception texts.

Today Exceptions_FormatResourceTexts takes each entry from LocalizedExceptions and calls Assert.Contains(expected, exception.Message). A message with extra text around the formatted resource string passes. So does a message whose parameter name was added by the framework instead of the resource. That is too loose to prove that the resource texts format correctly. I want Assert.Equal, so the message must match the expected sentence character for character.

The factories for MinimumNotMet, ValueMustNotBeNull and TypeCannotBeNull probably build argument-style exceptions. Those types can append a parameter-name suffix to Message, which is exactly what the loose check would have hidden. I'll add entries with their expected texts: "'count' must be at least 2.", "'name' must not be null." and "Type 'T' cannot be null." The existing entries, such as IndexOutOfRange, KeyMismatch, ElementNotFound and WrongTenant, must also pass exact equality. If any of their messages carry extra text, the factories still need a look.